The timeline-driven Tween components (light intensity, colours, transforms, particles and smoke, active objects) have no tests. There is also a known quirk in the shared Tween logic: once the timeline leaves the last mark, Idle keeps running on every step until another mark matches, instead of running once on the way out. Idle should run once when a mark is left, and nothing more should happen until another mark is entered. These behaviours should be covered in the animation test suite, so that marks applied as a clip plays, pauses or is scrubbed stay reliable in the lessons.

In the shared step of `Tween`, when no mark matches the current frame (`marked == null`), the code calls `Idle()` whenever `currentMark` is set. It never clears `currentMark` afterwards. The existing comment says so openly: currentMark stays set after Idle, so Idle repeats on every step until another mark matches. The gap between two marks, or the stretch after the last one, therefore is not a resting state. The tween keeps acting on it every step, so anything that changes the target object in the meantime gets overwritten again.

The smallest fix is to set `currentMark = null` right after `Idle()`. Idle then runs exactly once as the timeline leaves a mark. FixedUpdate also no longer treats that old mark as current once it is past its end. I prefer this to adding a separate "already idled" flag, because `currentMark` already means "the mark I am in". Leaving it set after the mark is left is what causes the repetition. I also don't want to make each subclass's `Idle` idempotent. That would spread the fix over every tween and still keep the work running every step.

I need to think through what clearing it changes. Before any mark is reached, `currentMark` is null, so nothing idles, as it does now. When the timeline is scrubbed back into a mark it already left, `currentMark` is null and the entry counts as a fresh change. For `ActiveObjectsControl` this should mean that holding at frame 20 and then at 40 switches the child back on, even though I turned it off by hand inside the second mark. Turning it off by hand while the timeline stays inside that mark should be left alone. The `onlyWhenPlaying` option matters too. A paused timeline may move between marks, but it should apply nothing until it is unpaused.

Most of the work is the tests. They will use the existing one-part scene with the "Open" clip. I'll add a helper that holds the part at a given frame: play at the normalized time, pause, then wait one frame so the tweens can read it. A second helper compares colours and points to a ten-thousandth. The file's header comment also has to say that the tweens tied to the timeline are now covered there.

The tests should pin down several behaviours. A light's intensity is untouched before playing and interpolates linearly inside a mark by the frame the clip has reached. It reads 0 in the gap between the two marks and 2.5 halfway through the second. With `onlyWhenPlaying`, a paused hold leaves 2.5, and unpausing brings the value between 1 and 2. For colours, `ColorControl` blends red to blue into the main colour and into the listed properties the material actually has, skipping `_Rim`. `ColorControlM` does the same from two materials on a child. Past the mark, the main colour rests on the end colour, but the properties keep their last blend. `TransformControl` with rotation off moves position and scale from the pose captured at start, even if the end point moves afterwards. A `TransformControlFollower` with a 12-frame delay repeats the movement, rotation included. For particles, a `ParticleControl` with no emitter removes itself. The sparks follow their emit flags, and smoke emits only inside its mark.

Some of these expectations, such as the light reading 0 between marks, depend on what each subclass's `Idle` does. I still need to check those implementations before I fix the numbers in the tests. I shouldn't assume a common reset behaviour.